The purchase posting and work-order booking code, along with the invoice output and work-order creation code, refers to enum members that the shared enums in Landaro.Utilities lack, so it does not build. It needs the following:

- a named cost-price kind for product-invoice costing and a second averaging method
- a batch-booking status
- a "from case" work-order source
- mail and Peppol output options
- an internal transaction mode
- a way to tell a booked purchase invoice from a credit note by its document type

Each value needs the description text the lookups expect. Existing stored numbers must keep their meaning.

The enums in this file already mix real members, which have their own numbers and Description attributes, with aliases that reuse an existing value under another name, such as F_Kostpris = Fixed or eNone = none. The code that is coming, the purchase posting and the work-order line creation, names members that none of these enums has. So the gap is purely vocabulary, and the fix is to add members rather than to change behaviour.

For each genuinely new concept I take the next number after the highest one I can see in its enum. That gives ProduktFaktura 8 and Average2 9 after LatestCost 7, BookBatch 20 after to_processing 19, Send_Mail 67 and Peppol 68 after OIOXML 66, and Internal 28 after OnlyCreateConnText 27. I still need to check that no member lower in these enums already uses those numbers, because a collision would silently make two names one value. Every new numbered member in an existing enum gets a Description equal to its name, matching the convention around it, so description-based lookups find it.

Where the new name means something already stored, I use an alias and not a fresh number. FaktFraSag points at Service, and Bogført points at PurchBookedInvoice. A new number would leave existing rows, which hold the old value, unrecognised under the new name. The cost of an alias is that ToString on that value may return either name, so any code that compares names instead of values needs a look. Giving Bogført the same description text, "Bogført faktura", keeps description lookups consistent.

The purchase document type, where 4 is an invoice and 5 a credit note, gets its own small enum rather than being folded into PurchStatus. It is a different axis, even though 4 and 5 also happen to be PurchStatus values there. Internal in the connection-type enum exists so that callers can ask for "run inside my transaction". The new CreateWorkOrderLines wrapper translates it to NewNewAndInsertNotSql before passing it on, so nothing downstream has to know about it. Alongside this, other enums gain members: vare and konto aliases, item types, and stock codes. The new work-order enums go in another file, and the shared forms get using aliases for BilagsTyper and WorkOrdreCreatedFrom.

A test should pin down the following:

- every new member has its intended integer and Description
- each alias equals its target value
- casting the stored integers 8, 9, 20, 28, 67 and 68 yields the named members
- every pre-existing member keeps its number, so nothing already persisted changes meaning